Error logs from the search and page-rendering code still tag entries with the old "Page1" name, and several methods reuse one method's label. That makes failures hard to trace. Each log entry should name the page as MainPage and name the actual method. Unclear local variable names should be made readable.

In this file, `fillData` catches any exception and logs it with the label "Page1 fillData". It then hides the loader and returns 0. The page is now called MainPage, so that label no longer matches the code. Several sibling methods have the same problem. One copied "Page1 fillData" into `fillDataTextbox`. Others all log "Page1 fillDataRoot" even though they are `fillDataWordExactly`, `fillDataWordNonMshkl` and `fillDataWordNonMshklAlif`. Because a caller gets 0 whether the search failed or simply found nothing, the log label is the only way to tell which path failed. Each label should therefore be "MainPage" followed by the method's own name.

While I'm here, I'll rename the vague local `i` in the scroll-to-top block to `decorator`. In other files `ayw`, `ss`, `obj` and `IsDataEmpty` get descriptive names too. None of this changes behaviour. The lookup that throws before the template is applied is still ignored. A test only needs to check the exact label text that each catch block logs.